When weekly breakdowns are requested with a date comparison, two things come out wrong. If the start date, or the comparison start date, falls on a Sunday, the first weekly bucket runs eight days, from that Sunday through the following Sunday, instead of being a single day with Monday-to-Sunday weeks after it. Also, in the merged comparison output, the current period's columns carry the comparison range as their header label, and the previous period's columns carry the current range. Weekly buckets should always end on a Sunday, and each dataset's headers should name its own date range.

In the weekly branch, both the main range and the comparison range set the end of the first chunk with d1.AddDays(7 - (int)d1.DayOfWeek). For Monday through Saturday this lands on the coming Sunday, which is what the comment intends. DayOfWeek is zero for Sunday, though, so a Sunday start adds seven days. That lands on the next Sunday, and the first chunk becomes eight days long. Taking the offset modulo 7 keeps every other day the same and gives zero for Sunday. A Sunday start then becomes a one-day chunk, and every chunk after it runs Monday to Sunday. I'll use the same expression in both places (startDate and compareStart), since the bug is identical in each, and reword the comment so it says how Sunday is handled.

I could instead special-case Sunday with a conditional. The modulo is shorter, though, and it keeps the two loops matching. The existing clamp against endDate or compareEnd still applies afterwards, so a range shorter than a week still ends at its real end.

The label problem is simpler. The block that merges currentData builds its label from compareStart and compareEnd. The block that merges previousData builds its label from startDate and endDate. They are swapped, so I'll exchange them. The label format, the header prefix, and the NewLine the later comparison code splits on all stay the same. Only the dates each label carries change. I should still check that the downstream comparison code doesn't somehow depend on the swapped order, for example by reading the first label as the comparison period.

Tests should cover the weekly chunk boundaries for a Sunday start, a Monday start, and a Saturday start, and check that each chunk ends on a Sunday or on the range end. They should do this for both the primary and the comparison range. A separate test should merge two datasets with different ranges and check that each one's column headers start with its own range.